In the reflection helper's instance-field getter and setter, the local that holds the result of looking up a field is named as if it could be any kind of member, though it is always a field. That misleads readers, particularly in the setter, where the code reads the field's type and checks the value against it. Please rename the local so it says it is a field. Behaviour, exceptions and messages must stay exactly the same, since callers and tests rely on them.

Both GetInstanceField and SetInstanceField call obj.GetType().GetField with public, non-public and instance binding flags, then store the result in a local called memberInfo. GetField returns a FieldInfo, and the code uses field-specific members on it: FieldType in the setter's exact-type comparison and error message, plus GetValue and SetValue. The name memberInfo suggests the general MemberInfo base type, as though properties or methods might come back here. They never do. So the name is misleading, and the mismatch is most noticeable where memberInfo.FieldType appears.

I'm calling it fieldInfo in both methods. That matches what GetField returns and reads naturally beside FieldType. I considered just changing the declarations to an explicit FieldInfo type and keeping the name, but that leaves the misleading word at every use site. Renaming at each use is the clearer fix. Since var infers FieldInfo either way, the compiled behaviour does not change.

Every reference needs renaming: the null check, the return with its cast in the getter, the FieldType comparison, the interpolated mismatch message, and the SetValue call in the setter. The exception texts do not mention the variable, so they stay the same, including the "not found" and "Mismatch between value type" messages. The comment about exact type matching still holds. No new test is needed, but the existing tests should still pin down three behaviours: a missing field throws the "not found" message, a value of a derived type is rejected by the setter, and a null value passes the type check and is set. Running them confirms that nothing beyond the name changed.